The chart tools read edited values back from the property dialog through a getter-style method on PropertyItem, while the item is meant to expose its value as a plain Value property. Both forms sit side by side, and the drawing tools (the price zone, Gann fan, Fibonacci tools, horizontal line and others) all use the method form. I want every tool's callBack to read values through Value so there is one way to get a property's value. Applying an edit must behave exactly as it does now: same fields set, same colour overrides, same order.

In this zone tool, callBack looks up each key with PropertyItem.Find and, when the key is present, casts the result of prop.GetValue() to the field's type. The integer settings (PPZHeight, PriceResponseTime, PriceActionValue, ControlPoints, FractalDimension) are cast directly. PriceType goes through Convert.ToInt32 because the combo value's numeric type varies. FillColor and billet.backgr are built with Color.FromArgb, ShowControlPoints is cast to bool, and LableColors is used only after an `is ColorPair` check. Nothing is wrong with the logic. The point is that values are read through a method when the item should be read through its Value property, and I want one access path everywhere.

I will swap each GetValue() call for Value and change nothing else. Every cast, the Convert.ToInt32 on PriceType, the `is` checks and the order of reads stay as they are. The order matters: billet.backgr is read after LableColors, so it still overrides BackColor. The LableColors branch reads the value more than once. That is harmless if Value is a plain getter, which I expect but should confirm in PropertyItem. I could leave GetValue as a thin alias so these call sites keep compiling, but then both styles stay in use. Converting every caller is cleaner, and whether GetValue can then be dropped depends on its other callers.

The same edit has to reach every tool's callBack: the Gann fan, the Fibonacci tools, the horizontal line, and any remaining tool that calls GetValue. A search for the method name will find them. A test should build a property list for each tool, run callBack, and check the resulting fields, colours and enums against current behaviour. It should include the case where both LableColors and billet.backgr are present, so the override order is pinned, and a PriceType stored as a non-int numeric type.